The image viewer control's toolbar, its six buttons and the viewer panel carry meaningless names such as "Kx1kqXDpIR", both as the Name property and as the resource key passed to ApplyResources. This makes the designer code hard to read, hard to debug, and awkward to localize, because translators and maintainers cannot tell which resource entries belong to which control. Each control should be named after its field (toolBar, previousButton, zoomInButton and so on), and its resources should keep loading as before, so that layout, images and text stay the same.

In InitializeComponent, each control in this viewer is set up with resources.ApplyResources(control, key) followed by control.Name = key. The key for toolBar, previousButton, nextButton, rotateButton, zoomInButton, zoomNoneButton, zoomOutButton and viewerPanel is an unclear ten-character string. The same pattern shows up in the LED control's buttons and in a grid column constant elsewhere. The behavior works only because the .resx entries and the designer code agree on these strings. Nobody reading either file can tell which control a key belongs to.

ApplyResources looks up entries named after the key, with the property appended, such as key.Size, key.ImageIndex or key.ToolTipText. If it finds none, it skips them without an error. So renaming the key in code alone would not break the build. It would quietly drop the controls' sizes, docking, button image indices and tooltip text at runtime. For every control I rename, the matching entries in the resource file, including any localized satellite .resx files, have to be renamed to the new prefix in the same change. That file is not part of this code, but it moves with it.

I use the field name for both the resource key and Name, because that is the convention the Windows Forms designer itself follows. After this, the designer can regenerate the file without fighting the existing keys, and the code, resource and runtime Name all line up. Setting the properties directly in code instead of through resources would also remove the odd keys. But it would throw away localizability and cause far more churn. A mapping layer that keeps the old keys would preserve the unreadability I'm trying to remove.

Anything that finds controls by their Name string needs a look: Controls[...] lookups, Controls.Find, or comparisons inside handlers like ToolBar_ButtonClick. ToolBar_ButtonClick probably compares the clicked ToolBarButton against the field references rather than by name, but I will check. The grid code elsewhere keys a column by a string constant, and that now has to say "versionColumn". That is a reminder that name-based lookups do exist in this project. Event wiring such as ViewerPanel_Paint and ViewerPanel_Resize uses delegates, not names, so it is unaffected.

A test should create the control and assert that each of these controls has a Name equal to its field name. It should also check that resource-driven properties actually arrived, by comparing values with the resource file: the buttons have the expected ImageIndex and tooltip text, and the toolbar and viewer panel have their intended Dock and layout rather than defaults. That catches any key that did not get renamed on both sides.